The number of lanes a Git history row occupies is worked out in two places: the graph column's preferred width, and the model's overall lane count. Each uses its own copy of the same expression. Both should take the figure from a single place, so they cannot drift apart and leave the graph column too narrow or too wide.

Today the renderer's GetPreferredWidth, for the Graph column, passes GetMinWidth the maximum of historyNode.Lane + 1, LanesBefore.Length and LanesAfter.Length. The tree table model computes its LaneCount by taking the maximum of exactly that expression over all nodes. If someone later changes how a row's lanes are counted, for example to take ParentLanes into account, and updates only one copy, the column width no longer matches what the model reports. I'll give GitHistoryTreeTableNode a read-only property that returns this maximum, and have both callers use it. The node already holds Lane, LanesBefore and LanesAfter, so the node is the natural owner. A shared static helper would also work, but it would still be separate from the data it reads.

Behaviour should not change. An empty model still yields 0 through the existing Count check. A row with empty lane arrays still counts Lane + 1. A test should assert that the node's value equals the old expression for a few shapes: a lane beyond both arrays, LanesBefore longer than the others, and LanesAfter longer than the others. It should also check that the model's LaneCount is the maximum over its nodes.